In the character controller, the private helper called from movement, pitch reset and yaw/pitch setting is named as if it only applies rotation. It also sets the motor's position. The misleading name invites misuse when someone calls it expecting position to stay untouched. It should be renamed to reflect what it actually does, with no change in behaviour.

The private helper `ApplyRotation(Vector3 position)` takes a position and passes it to `Motor.SetPositionAndRotation` together with a yaw-only rotation. It then sets the camera's local pitch. The movement update calls it with the position advanced by `velocity * Time.deltaTime`, so it really does move the character. `ResetPitch` and `SetYawPitch` pass `transform.position` to keep the body in place. The name hides the positional half of its job, which is easy to trip over when reading the movement path or adding a new caller.

I'm renaming it to `ApplyPositionAndRotation` and updating its three call sites in this class. That matches the motor call it wraps. I'm not splitting it into separate position and rotation methods, because every caller wants both applied together through one motor call. It is private, so no other file should reference it, though a quick search is worthwhile. Behaviour is unchanged. Any test would only need to confirm that movement and the yaw/pitch setters still place the body and camera as before.